On machines whose regional settings use a comma as the decimal separator, such as German, the IOBoard reads its stored gain and offset calibration wrongly. Analog readings and streamed samples then come out scaled or offset incorrectly, even though the same board works correctly on an English-locale machine. The stored calibration should read the same whatever the user's culture is. The test suite should also run the streaming check under such a culture so the problem cannot come back unnoticed.

The calibration tuples in gain_offset_tuples are strings such as the entries for "AWG1", "AWG2", "range1" and "range2". Each holds a gain and one or two offsets, and they are turned into GainFactor and OffsetCorrection with a plain Convert.ToDouble. That call uses the current thread culture. The stored text probably uses a dot as the decimal separator. Under de-DE the dot is the group separator, so a value like a gain slightly above one could parse as a much larger number, and every reading that goes through the correction is then wrong. The fix I want is to pass CultureInfo.InvariantCulture to every one of these conversions: the AWG branch and both offsets of each range, single-ended and differential.

I am not going to change the thread culture inside the driver, or swap out the storage format, because both have wider effects. Parsing with the invariant culture matches how the values are most likely written in storage. It also leaves the host application's culture alone. The rest of the driver still needs a look for any other culture-dependent parse or format of stored numbers.

For the test, StreamSamplesFollowTheGeneratorFrequency becomes a Theory run with "" (the invariant culture) and "de-DE". It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block so other tests are not affected. The checks stay the same: the count of rising zero crossings falls within one of the expected period count, and the peak is between 0.48 and 0.52. A bad gain would push the peak outside that window.